Result folder paths are built with a hard-coded backslash between the station/setup part and the result part. On platforms that do not use backslash as the directory separator, this yields a single oddly named folder instead of a nested one. Result folders should nest correctly on every platform.

The method builds a relative folder for a result. The first part is the station point name and the setup name joined by an underscore. The second part is the folder name and the result name. For IMAGE_RGB the result id is appended so that same-named images get separate folders. The two parts are joined with a literal backslash in the verbatim format string. That nests correctly only on Windows. Elsewhere the whole string, e.g. S1_A\Scan_R, becomes one directory name.

I'll keep the format strings and insert System.IO.Path.DirectorySeparatorChar as an extra argument instead of the literal. That changes as little as possible, and the comments still describe the Windows layout. Using Path.Combine would also work, but it would restructure both branches. Other code that splits or compares these paths using a backslash probably needs a look. A test should check that the folder for a stored result sits under a station_setup directory, and that image results keep their id suffix.